Right now the early ending is registered as its own standalone menu prefab under the main UI canvas, so it is never reached as part of a run. The final camp, the one after the last stage's boss, should end the run as a clear, and the player should reach that from the camp's road.

Today this registry has a constant for "Menus/EarlyEnd". It registers that path as a prefab, placed under MainUICanvas with the EarlyEnd component added. The endings there are placed through Misc.UIInst. In the game the early end belongs to the final camp: its campfire object has an "EarlyEnd" child, and using it should call EarlyEnd.Clear instead of Camp.NextMap. So I am moving the EarlyEnd component onto that child in the camp's campfire builder. The fourth campfire object counts as final. Keeping the menu registration as well would leave two ways of building the same ending, and one of them has no use.

I am dropping the EarlyEnd constant and its registration. FirstEnding and ClockTower stay as they are. Anything else that still names the EarlyEnd constant or loads "Menus/EarlyEnd" needs a check. A test should show that only the fourth campfire has the end interaction and that the other three still lead to NextMap.